Some node-property code is harder to read than it needs to be. The extension that maps a NodePropertyBase to a NodePropertyEntity stores its result in a throwaway local just to return it. A private recursive helper in the EF node set is named as though it throws, though it returns null. Clean both up without changing behaviour.

ToNodeProperty(this NodePropertyBase, Guid, string) builds a NodePropertyEntity in an object initializer, assigns it to a local nodeProperty, and returns it after a blank line. The local does nothing, so I'll return the initializer directly. Every mapped field stays as it is, which leaves nothing for a test to catch beyond the existing mapping tests. Those tests should still show that NodeId, Inheritance, Unit and InheritanceChildType come through.

In EfNodeSet, GetRequiredInheritedPropertyFromParentOfNodeWithId returns a nullable entity and returns null in some branches. The "Required" in its name is misleading, because the caller is the one that throws. The helper also recurses upward through ParentId, so "Parent of node" undersells what it does. I'll rename it GetInheritedPropertyFromNodeOrItsAncestors and update the caller and the recursive call. It is private, but anything that refers to it by name still needs a look.